The app cannot reliably tell which store or installer put it on an Android device. The service is not resolvable through Xamarin.Forms' dependency lookup, and on newer Android versions it reports a different kind of package than older versions do. The app should get the actual installer consistently.

Right now `PackageInstallSourceService` has no assembly-level `Xamarin.Forms.Dependency` attribute, so `DependencyService.Get<IPackageInstallSource>()` probably returns null. The one exception would be an explicit registration somewhere else, and I still need to look for one so I don't register the service twice. The other Android services get the same attribute alongside this one.

There is also an older/newer split in the lookup. The legacy branch calls `GetInstallerPackageName`. The newer branch reads `InstallSourceInfo.OriginatingPackageName`. That field describes the app on whose behalf the install was requested, not the installer, so it is often null and its meaning differs from the legacy call. `InstallingPackageName` is the field that matches `GetInstallerPackageName`, so both branches then report the same thing. I am choosing it over `InitiatingPackageName` for that reason.

`InstallingPackageName` can still be null, for example for adb installs. A lookup failure still goes to the existing catch block. A test should check two things: the dependency resolves, and the installer value from the newer branch matches what the legacy call would give for a store install.